The Call History view does not work with the call tree model that the rest of the trace analyzer now uses. It still expects the old call record type, nothing fills its tree, and the "add/remove columns" and "reset to default" menu items do nothing. Picking a function should list every call to it in trace order, with the function's name in the window title. Expanding a call should show its callers up to the top of its thread, and times should appear in the chosen unit. Show-in-trace, copy and the column menus should work again.

Right now CallHistoryView has a docking setup, layout loading and a context menu. Nothing ties the tree to data, though. GetChildren and GetCellData are never subscribed, no method receives a function to show, and the menu handlers for customizing and resetting columns are empty. The show-in-trace handler casts the selected item to global::d.CallRecord. The clipboard copy goes through TraceView.CommonClipboardCopy typed on that record. The other views are moving to CallTreeModel.CallTreeNode, the sort and filter helpers and the new exception reporting, so this view has to move with them or it stays empty.

I'll give the view a constructor that runs InitializeComponent and InitDockArea and creates a Hashtable cache. It will hook ReversedCallStack and SwappedComplete to the tree, attach the context menu, route ContextMenuResetToDefaults to LoadTraceLayout and subscribe to Resize. The entry point A(functionId) walks the tree from CallTreeNode.Root depth first and collects every node whose NameId matches. Depth-first order matches the order in which calls start, so the list comes out in trace order without sorting. The list is cached by function id, because walking the whole tree each time a user re-selects a function would be wasteful. CleanUp clears that cache and detaches the data source. SetOutputData can stay empty, since the history is built on demand in A.

CallstackHistoryView needs the same walk, but it matches on CallTreeNodeLink against a call stack node instead of on a function id. It also needs the same cell formatting and the same caller expansion. So I'll make CollectCalls take a Predicate and make it, ReversedCallStack and CallCellData internal static, so that view can call them. Writing a second copy of the traversal and the column switch is what the code invites, but the two would drift apart. CallCellData takes the time unit as a parameter because each view keeps its own: dTimeUnit here, myInverseTickScale there.

Edge cases: CollectCalls returns quietly on a null node or null Children. ReversedCallStack leaves the tree's root row alone (ParentRow null) so the data source list still supplies the top-level rows. For a call row it offers the single parent as a child, but only while that parent itself has a parent. That way expansion stops at the top of the thread and never shows the synthetic root. CallCellData skips rows that are not call nodes and shows an empty string when FunctionArguments is null. The times go through MainForm.FormatDuration with CallTreeNode.tickFrequency and the unit.

Alongside this I'll switch the show-in-trace cast to CallTreeNode, keeping its null check and catch. The copy will use TraceView.CopySelectedRows<CallTreeNode>. The catches will use MainForm.ReportException, and the column menu items will call ShowColumnCustomizeForm and LoadTraceLayout. LoadProgress uses the plain LoadProgressHandler. I'll add an alias pinning AppContext to App.Ui.AppContext, probably because the bare name would otherwise be ambiguous with System.AppContext. The comments that still say CallRecord should probably be updated as well.

A test should build a small tree in which one function is called at several depths and on more than one thread. A(id) should return exactly those nodes in start order, and a second call should hit the cache and return the same list. After CleanUp the list should be rebuilt. Expanding a deep call should list its callers one level at a time and stop below the root. The Total and Own cells should come out formatted in the supplied unit.